In Klondike, undoing a tableau move whose uncovered card was already face up wrongly adds the turn-card bonus to the score. Undo should take the bonus off only when the move had turned a face-down card, and otherwise leave the score unchanged, so undo cannot inflate the score.

In the "t" target branch of the undo handler, parts[2] records whether the card left uncovered by the move was already face up. The code restores that face with flip, then adjusts m_scoreThisMove by +kStepScore_TurnTableauCard when flip is true and by −kStepScore_TurnTableauCard when it is false. The false case is correct: the move turned the card and earned the bonus, so undo should remove it. The true case is wrong. A card that was already face up earned no bonus, so adding one on undo gives the player free points each time they undo such a move.

The fix is to subtract the bonus only when flip is false and to add nothing otherwise. I am keeping the existing comment about the later clamp at zero in addScore, and I am updating both comments so they describe the new rule. The Klondike undo test then needs new expected scores. Undoing a move over a face-up card should leave the score unchanged (115 stays 115). The later undo should then land on 95 instead of 100.